A synchronous copy that gets cancelled still reports success to the caller, so callers can't tell a cancelled copy from a finished one. Also, when a byte limit is set, the copy can write more than that limit because it reads in whole buffers. Both need fixing.

StartSync clears `cancelled`, runs DoCopy, and returns `!this.cancelled`. But when DoCopy finishes after a cancellation, it sets `cancelled` back to false before raising OnCancelled. So by the time StartSync checks the flag it is always false, and the method always returns true. I could stop DoCopy from resetting the flag, but the reset is probably there so the object can be reused and an async path can start cleanly. I'd rather keep it and record the outcome in a separate `lastCancelled` field. DoCopy sets it to true where it handles the cancellation, and StartSync clears it at the start and returns its negation. A test should cancel a synchronous copy and check that StartSync returns false.

For the byte limit, each Read asks for the full buffer length. The last chunk therefore overshoots `bytes`. I'll cap each read at the smaller of the buffer length and what is left before the end: the stream's Length when `bytes` is 0, otherwise the smaller of Length and `bytes`, minus the current Position. This depends on the input stream supporting Length and Position, so non-seekable inputs still need a look. I also need to check how the surrounding loop ends once the remaining count reaches zero. A test should copy with a limit that is not a multiple of the buffer size and check that exactly that many bytes come out.